Safari mode and arena sessions crash as soon as the weather and day/night logic runs. Several places read the story session's save state unconditionally, but outside story mode there is no story session. Those modes should load and run like any other session: the night and oversleep rolls and the per-room weather setup should simply act as if there is no story progress. Separately, the main weather rolled for a cycle is never recorded among the cycle's active weathers, so anything that checks that collection misses it. The chosen main weather should be counted there too.

The rain-cycle hook reads `world.game.GetStorySession.saveState.cycleNumber` inside the immunity check before it ever checks `IsArenaSession` or `safariMode`. The comment above the check even says so. In an arena or safari game, `GetStorySession` probably returns null, so evaluating the condition throws before the arena or safari branch can decide anything. The oversleep roll reads `saveState.theGlow` twice the same way. The weather setup method and two room helpers read `saveStateNumber` to work out `currentSlugcat`. One of them uses `game?.` but still dereferences `GetStorySession` directly. All of these are the same crash, reached from different entry points.

I want to null-propagate on `GetStorySession` at each read and not add an early return for non-story sessions. The immunity check already handles arena and safari explicitly. With `?.`, a missing session makes the `cycleNumber >= GracePeriod` comparison false, and the `IsArenaSession || safariMode` terms then decide the outcome as the code intended. I'll rewrite the comment to describe that null behaviour. For `theGlow`, the nullable bool needs explicit comparisons: `== true` in the full-chance branch and `!= true` in the reduced branch. That way no session counts as having no glow and gets the reduced NightChance / 2.5 roll, and exactly one branch can apply. For the slugcat lookups, `currentSlugcat` becomes null when there is no story session. That value goes straight into `ZenveMex.SlugcatWorldType`, which I still need to check for a null argument. If it doesn't fall back to a default world type, it has to.

The second problem is in the weather roll. A switch assigns `primaryWeather`, with 0 as one of the cases, but the chosen value is never added to `activeWeathers`. So code that asks which weathers are active this cycle probably never sees the primary one, only whatever the rare-weather roll adds afterwards. Adding `primaryWeather` to the collection right after the switch, inside the same block, fixes that. The 0 case needs a look, because it will now be recorded too. If 0 means "none" to readers of `activeWeathers`, they need to tolerate it.

I've found six reads that need changing. I should search the rest of the file for any other direct `GetStorySession.` dereference in code that can run in arena or safari, because missing one would just move the crash. The immunity check's `world.game.rainWorld.safariMode` and the expedition unlock check don't touch the story session, so they stay as they are.

Tests should build a game with no story session, in both arena and safari setups. They should run the rain-cycle hook, the weather setup and both room helpers, and assert that nothing throws. The immunity decision should also come out right: safari goes past the check and non-safari arena wakes normally. The oversleep path with no session should only trigger below the reduced threshold. A seeded weather roll should show the selected primary weather present in `activeWeathers`.